Several names in the window code and its helpers no longer describe what they do. A bool parameter named `addForward` in fact picks whether a choice menu opens above or below its owner. A flag called `AllowForwardLabels` really means the reader may fetch ahead in the file. A brush called `LastLabelStripeBrush` is the colour along the bottom edge of the last picture. `ReplayFirstFrame` replays whatever frame is parked. Please rename these so a reader is not misled. Behaviour must stay the same.

The current names no longer match the behaviour. `ChoiceMenu(owner, addForward)` only maps the bool to `PlacementMode.Top` or `PlacementMode.Bottom`, and its summary has to explain that the dock's menus open above because the dock sits at the window's foot. The opening's `AllowForwardLabels` is `cache.Length > head.Length`, and its doc comment already says it means a reader may fetch more ahead. That value goes into `CachedFileStream` as its read-ahead permission. `LastLabelStripeBrush` is documented as the bottom colour of the last picture, which `ShowSelected` uses to paint `SelectedVideoHost.Background`. `DesktopMirrorStream.ReplayFirstFrame` takes a parked frame under a lock and replays it, so "first" is only true in the common case.

I'll rename each one to say what it does: `above`, `AllowReadAhead`, `LastBottomEdgeBrush` and `ReplayParkedFrame`. I'll also reword the `ChoiceMenu` summary so it no longer leans on the old parameter name. I could swap the bool for an enum, but that changes more call sites for no behavioural gain, so plain renames are enough. In this file that means the named argument `above: false` in `ShowAddress`, the lambda passed to `FileFramePlayer.TryOpen`, the local that holds the brush, and the mirror tile's replay call. The `instance` field elsewhere becomes `meetingWindow` in the same sweep. Any other users of these members need a project-wide search, because every named argument or property reference has to move together or the build breaks.

Nothing should behave differently. A test would check that a choice menu built with `above: false` still gets `PlacementMode.Bottom`, and with `true` gets `Top`. It would check that `AllowReadAhead` is true only when the cache is longer than the head. It would also check that a mirror tile opened after the stream has begun still gets its parked frame straight away.